TaskListEndpoint sets up its page walker in a way that probably no longer compiles cleanly: the page-fetching callback is wrapped in an explicitly named delegate type. I want the endpoint to build again and still read tasks page by page, 20 per page, unchanged.

Right now TaskListEndpoint creates a ConcurrentPageWalker<string, TaskJson>, casts it to ConcurrentPageWalker<TaskJson>, and sets PageSize to 20. It then assigns GetPageAsync by constructing a GetPageAsync<int, TaskJson> delegate around an async lambda that takes a GetPageRequest<int>. The delegate type named there is probably not the type the property expects, or the name is ambiguous next to the property of the same name. I would rather not guess a different delegate type. I'll drop the explicit constructor and assign the parenthesised lambda directly, so the compiler converts it to whatever type the property declares. The lambda body, the cast and the page size stay as they are.

The lambda's parameter is still typed explicitly as GetPageRequest<int>. That type has to match the property's delegate signature, and I should check that it does. TimeEntryListEndpoint builds its walker the same way and gets the same fix. A test should pin down that tasks are still fetched 20 per page. It should also check that the walker's zero-based page index still has one added before it is sent.